Season data lookup in the game-event database goes through the engine's settings helper, which ties this core code to the Unity layer. It should read the same GAME_SEASONS settings straight from the process environment, so the lookup can work without the engine.

Right now GetGameEvent builds a file URI for the bundled Seasons CSV under AppContext.BaseDirectory. It then asks Engine.Setting for "GAME_SEASONS_" plus the upper-cased event type, falling back to Engine.Setting("GAME_SEASONS") and then to the shipped URI. That one call is probably the only reason the file imports UnityEngine. The time sync code has the same dependency through GAME_TIME_SOURCE, so I'm changing both to plain Environment.GetEnvironmentVariable.

Nested null-coalescing would read closest to the old nested call. But a variable set to an empty string would then become the link. So I check string.IsNullOrEmpty at each step and let an empty value fall through: per-event first, then GAME_SEASONS, then the shipped file. I'm not certain Engine.Setting treated empty values that way, so I'll check that callers don't rely on it. A test should cover four cases: with nothing set, GetGoogleDocLink is the shipped URI; GAME_SEASONS alone is used for every type; a per-type variable wins over it; and an empty per-type value falls back.